The settings serializers spell the "no data" and NUL marker bytes inconsistently. Sometimes they use the named constants, sometimes a char cast like (byte)'\xff', and sometimes bare 0xFF or 0. The written bytes must stay identical, but the markers should read uniformly, so padding and empty-field handling are clear and can't silently drift apart.

In this class, NODATA is defined as (byte)'\xff', which is a char literal cast to byte. It evaluates to 0xFF but reads oddly. The same char-cast literal is repeated in the blank-padding array that fills the file up to CommonConst.FILE_SIZE_SETTING_WRITE. The empty Wi‑Fi password branch writes a bare 0 in part 1 even though a NUL constant exists right beside NODATA. I'll define NODATA as plain 0xFF and use it in the padding array. I'll use NUL in the empty-password array, assuming NUL is 0, as the "NULL" comment suggests; that still needs a check. I'm keeping the constants rather than inlining literals everywhere, because the sibling settings classes should share one spelling. They get the same treatment: padding arrays, the item fill loop, and a `return 0x00` become NODATA or NUL.

Nothing should change in the output. A test should write each settings file and compare it byte for byte against the current output. It should include an empty password, so that part 1 is a single NUL followed by 0xFF bytes. It should also cover data longer than the fixed size, where blanksize is negative and no padding is added.